Status effects applied to a character (and to enemies and bosses built on it) do not seem to behave as if the character drives them: they probably never tick or expire as they should. Each character's status effects should run as part of that character's normal per-frame life.

The Character constructor builds `_statusEffectList` as a `StatusEffectList(this)`. Its comment says this happens in the constructor rather than a field initializer because the list keeps a reference back to the character. But the list is never registered anywhere after that. The character already keeps its parts in `_components`, which is probably what gets updated each frame. So the status effect list is likely left out of that loop, and its effects sit there without running. The smallest fix is to add it to `_components` right after constructing it, in the same constructor. Calling the list by hand from the character's update would be a second, parallel path beside the existing component mechanism.

I need to check two things. First, `_components` must already be initialized when the constructor body runs. Second, no subclass or other code adds the same list again, because that would make it update twice. While editing the file I'll also drop the using directives it no longer needs. A test should apply a timed status effect to a character, advance several frames, and check that the effect ticks and then expires.